In this report code, the value taken from the linked-card grid (dataGridView10) and bound to the @kartno switch is held in a variable whose name reads like a card group. It sits right next to the real card-group variable, which makes the query setup easy to misread. Another report already reads the same grid for the same purpose under a different name. The value should get a name that says it is the card filter, matching the other report. The query's behaviour must not change.

Right now `k_kart_grup` is declared beside `kart_grup`. It is assigned inside the loop over `form2.dataGridView10` whenever a row is checked and has a non-null value, so it ends up holding the last checked value. Later it is bound with `cmd.Parameters.AddWithValue("@kartno", ...)`. The comment above the loop already calls it the linked-card filter, but the name says "card group". With `kart_grup` one line below, a reader could easily mix the two up. The same parameter block binds `terminal_filtre` to `@k_id`, so a `_filtre` suffix already fits the local convention.

I'm renaming `k_kart_grup` to `kart_filtre` at its declaration, its assignment in the grid loop, the `@kartno` binding, and the comment that names it. The other report file gets the same name for its equivalent variable, so both places use one term for this concept. This is purely a rename. The last-checked-value behaviour and the note that only the first 10 checked values reach `@k_kart1..10` stay as they are. The other report seems to stop at the first checked row rather than the last. I'm not reconciling that here; it probably needs a separate look.

The main risk is a leftover reference to `k_kart_grup` somewhere else in this file. That would fail to compile, so I'll search for it. `kart_grup` itself must stay untouched. As a check, the same grid selection should produce the same `@kartno` value and the same query results as before.